Standing buildings carry no priority for their jobs, so the logistics system cannot rank them alongside constructions and exploration points. Storages also cannot tell which building a job belongs to, or who works there. Buildings should carry a job priority and expose their structure, name and main workforce.

Today PCBuildingInstance holds only its PCBuilding, the function it runs and the derelict-modules controller. Constructions are getting a LogisticPriority through IConstructionProductionCycleProvider, and so are exploration points. PCLogisticManagerState computes the top rank from a list of PCLogisticPriority. A building has no priority of its own, so its jobs cannot take part in that ranking. I'll add a public LogisticPriority field, the same plain form PCLogisticExplorationPoint uses, and not a derived value. I'll also add ProvideStructureInstance, which wraps GetStructureInstance, and GetNameKey, which delegates to Building. That way task models can name the building and reach its logistic point.

For the workforce, only PCBuildingFunctionWithWorkforces has one. GetPrimaryWorkforce returns the first entry, or null for other functions or an empty list. Callers must handle that null. A test should check all three cases, and check that GetNameKey follows Building. Building itself being null would throw, and I assume it is always set.